A few things in the bank and stock screens are broken. While the bank popup is closed, its interest and capital rates keep drifting, but the rate labels stay at old values, so players see stale numbers. Buying more of a stock you already hold in large numbers gives a wrong average price. If your dia falls below the price of one share after you pick a quantity, pressing Buy can crash. Selling a percentage of a very large holding can pick the wrong share count. Each should do the obvious thing, and tests should cover it.

In BuildStockSubBuyPop the buy path recomputes srcNum as dia / currentPrice when the dia has changed. If that gives zero it sets srcNum and needPrice to zero and goes straight on to the average-price step. With no shares held, count is zero and the division throws. With shares held, it runs a pointless zero-share purchase. I want the zero case to act like an empty order: refresh the view with ViewInfo and return before anything is charged or counted. That is better than guarding the division, because the order then stays open at zero and nothing changes. The existing comment about the throwing division goes away with it.

The average-price step multiplies myStockAvgPrice by myStockCount. The product overflows when the holding is large, so I suspect both are int. I'll cast to long before multiplying so the old holding keeps its full weight. In BuildStockSubSellPop, TempNumCall multiplies by a float, which loses precision for counts near two billion. I'll switch it to integer math, myStockCount * per / 100, which still rounds down: 7 shares at 25% still gives 1. The bank's rate labels seem to update only when the popup refreshes, but the rates drift while it is closed. I still need to check where that drift happens and make the labels update with it.

The tests should pin down each fix. In the bank test, wait until interestPer or capitalPer changes, then check that LabelInterestPerValue ends with the signed rate plus "%[-]" and that capital_LabelInterestPerValue equals "[006600]+" plus the rate plus "%[-]". In the buy test, hold a million shares at 150000, buy one more at the same price, and expect 1000001 shares at an average of 150000. Then choose a count and set dia to one below the price before pressing Buy. Expect zero shares bought and the dia unchanged.